After a new user signs in and their account is created, the user object the app holds is not the one it gets back when it looks a user up by account id. The user listed for the tree and the account dialog may also lack the stored account. Both should be one object holding its stored accounts, so the account tree shows the account and its campaigns.

Today `CreateUser` saves the user and account to the account store and registers the user with `KnownUser(user, true)`, but it does not make sure the account sits among that known user's children. `GetUserByAccountId` loads the user again and wraps it with `WithAccounts`. `GetAllUsers` registers users without any accounts. So the tree and the account dialog probably see a user with no account, and the lookup may give back a different user object. I'll have `CreateUser` add the account to the known user if it is missing. `GetUserByAccountId` will return the user from `GetAllUsers`. `GetAllUsers` will gather accounts from every store and set them as children. When an account is already held, that same object stays, so the open account is not replaced. An account no longer stored is dropped.

In the test, after creating the user I assert two things. First, the user that `GetAllUsers` lists has exactly the stored account as its child. Second, `GetUserByAccountId` returns the same instance as the user passed to `CreateUser`, not just an equal copy.